The code folding scanner mishandles ordinary interpolated strings such as $"...". It treats them like verbatim strings, so a backslash-escaped quote like \" ends the string too early. The rest of the line is then read wrongly, and braces or comments inside or after it can produce bad fold regions. Plain $" strings should follow regular escape rules.

Right now the `verbatim` check fires for any `@` or `$` followed directly by a quote, and also for the two-character prefixes `$@` and `@$`. Once it fires, the scan skips to the quote and treats only a doubled "" as an escape. That is correct for verbatim strings. But in a plain `$"` string the backslash is the escape character. In text like $"a\"b{", the verbatim scan closes at the escaped quote and then reads b{" as code. That can count a brace that belongs to the string and open a fake string that swallows later code.

My fix narrows the single-character case to `@` only. `$@"` and `@$"` stay verbatim. A lone `$` then probably passes through as an ordinary character, and on the next step the quote is picked up by the regular string and char branch, which skips the character after a backslash. I still need to check that nothing between the two handles `$` in a way that would get in the way. Tests should show that $"a\"b" closes at the final quote and not at the escaped one. They should also show that @"a""b" and $@"x\" still end where verbatim rules say, and that a brace after such a string is still counted for folding.